Achievement unlocks in the game code point at IDs from several different places. Some use raw numbers like 16 or 13. Some use old enums such as Achievement.AchievementList or AchievementDefine.eID. Some use loose constants. Several of the names no longer match the achievements the game actually has. Every unlock call should use the game's single list of achievement IDs, with the current names. That way each trigger reliably unlocks the intended achievement, both in-game and on Steam.

In this actor file, four unlock calls cast members of Achievement.AchievementList to int and pass them to AchievementManager.Singleton.UnlockAchievement. The members are Conqueror (five slimes killed in a row), Scoobydoobydoo (a trigger outside SACREDPLACE levels), IamTheSacredBubbleWrapper, and TheCollector (owning strongball, slowball and multiball). The manager indexes achievements in the order they are added, and it ignores indices that are out of range. So an ID enum that doesn't match that order silently unlocks the wrong thing, or nothing. The old names also suggest a different achievement list from the one the game now registers. I'm pointing each call at Syriren.Game.Data.AchievementsData.AchievementID instead: SlimeMasher, Telekinesis, NoBubbleWrap and Charmed. I'm writing the fully qualified name rather than adding a using directive, to match most of the other actor files I'm touching.

The same sweep goes through the other actors, the HUD and the ending menu, where raw integers and other ad hoc constants are being replaced. Whatever fills the manager has to add achievements in exactly the AchievementID order, and that still needs a look. The old enums probably become unused afterward and should be checked before removal. A useful test: trigger each condition, such as five slimes in a row or collecting all three ball upgrades, and confirm that the matching AchievementID entry gets flagged as unlocked.